The shared common library is now named Lina.Common instead of Galvarex.Common. Module assemblies' CVt.VtOlustur classes now expose their database preparation as a GetVtHazirla property, not a getVtHazirla method. The service must build against the renamed library and still run each module's database setup.

Right now this file imports Galvarex.Common. Once the library is renamed to Lina.Common, that import breaks the build, like the ObjeDonustur.Galvarex* calls and GalvarexColumn uses elsewhere in the service. So I switch the import to Lina.Common. The ValleLio.Lib.Enc import is probably unused here now, so I drop it. The sibling files need the matching member renames, such as LinaInt, LinaString and LinaColumn.

The module loader looks up the type sinifAd + ".CVt.VtOlustur" and asks it for a method named "getVtHazirla". The modules now expose this as a property called GetVtHazirla, so that lookup finds nothing and the setup step is silently skipped. I could look up both names, but the modules have moved to the property. So I call GetProperty("GetVtHazirla") and use its getter's MethodInfo. The rest of the flow stays the same: the methodInfo null check, and creating the instance with Activator. A test should load a module whose VtOlustur has the property and confirm the getter is invoked.